The jump pad no longer launches the player. It looks for a ThirdPersonController on whatever enters its trigger, but the player is now driven by PlayerController. The pad should recognise the player's current controller so jumps work again, and it should still ignore other objects.

Right now Jumppad.OnTriggerEnter calls col.GetComponent with the ThirdPersonController type. It then acts only when that lookup returns non-null. Since the player moved to PlayerController, the lookup probably returns null for the player, so the pad silently does nothing. Other scripts are being switched the same way, including QuestColliderTrigger and ThirdPersonPushBodies. The fix here is to look up PlayerController in the same cast-and-null-check form. I'd rather not check for either type, because the old controller is being retired and a dual lookup would keep it alive. The local variable keeps its name thirdPersonController. That is slightly misleading, but renaming it isn't needed.

I should confirm that whatever the launch code calls on the controller further down actually exists on PlayerController. ThirdPersonPushBodies, for example, had to switch from walkSpeed to speed. I'll also update the doc comment. A test should build a scene where an object carrying PlayerController enters the pad and check that it gets launched, and that an object without it is ignored.